The hero collection code that handles upgrading and enhancing heroes no longer builds. The server message for a hero upgrade, the UI-blocking send call, and the stats event constructor now each expect an extra argument. The upgrade and enhance actions, and the hero_upgrade analytics event, should compile again and behave exactly as they do now, so players can keep levelling heroes.

Four call sites in this file use signatures that have changed elsewhere. The upgrade path builds `SMHeroUpgrade(heroId)` and passes it to `_clientWithUI.sendWithUIBlock` with only a success lambda. That lambda compares gold and hero exp captured before the request and reports the difference through `sendHeroUpgrade`. The enhance path also calls `sendWithUIBlock` with a single callback. `sendHeroUpgrade` builds `new StatEvent(StatEventType.hero_upgrade)`. The message constructor now takes a bool, `sendWithUIBlock` takes a third argument, and `StatEvent` takes a second one. I still need to check exactly what each new parameter means.

I want to keep today's behaviour rather than add features, so I pass neutral values. The new bool for `SMHeroUpgrade` gets `false`, which probably selects the existing plain upgrade rather than a new variant. The extra `sendWithUIBlock` argument gets `null` in both upgrade and enhance, probably an optional failure handler, so errors are treated as they are now. The `StatEvent` gets `null` for its new field. I could use overloads with default values instead, but the other APIs changed to explicit parameters, so I pass them explicitly. A test should show that an upgrade still reports the same gold and exp deltas, that enhance still reports the premium spent, and that the analytics event keeps the fields it has today.